The match3 loading activity no longer compiles against the current shared APIs. The loading screen's completion callback decides between the world and the level by switching on Match3Manager states that no longer exist. The transition factory calls also no longer match the factory signatures. The decision should be expressed in the current states: when no level is running yet, return to the world, and otherwise enter the level. This lets the loading screen build and route players correctly again.

Right now the loading activity registers the dirty-consumer fragment and then shows FragmentMatch3Loading through TransitionFragment.Factory. Its callback switches on Match3Manager.Instance.CurrentState and sends Resources and Meta to ActivityWorld, while everything else goes to ActivityMatch3. The fade-in in the start routine and the fade-out inside startHiding pass survivorFragment to the factory as an out argument. Match3Manager.State apparently no longer has Resources or Meta. The factory methods ShowNormal, ShowFadeIn and ShowFadeOut also seem to take the fragment slot by ref now; the exiting activity passes normalFragment by ref in the same way. So this file breaks on both counts.

For the states, I want the meaning of the old split to carry over, not just the names. The world branch should cover exactly the states where no level is running yet, and in the current enum those look like None and Preview. Every other state still falls to the default and enters the level. I'll rewrite the comment so it gives that reason instead of listing names that will rot. I should still check the full enum, because any newly added pre-level state would wrongly route into ActivityMatch3.

For ref, survivorFragment is a field, so passing it by ref is fine. In startHiding the survivor is removed immediately before ShowFadeOut reuses the same slot. I need to confirm the factory tolerates a non-null incoming value there. A test should drive the loading callback from None and Preview and expect ActivityWorld, and from a running-level state and expect ActivityMatch3.